Some local variables in the history-loading code and in the tick-merging helper have meaningless numbered names such as list2, handler2, interval2 and interval3. This makes it hard to follow which interval is the accumulated result and which is the oldest bar. Rename them to descriptive names so the logic reads clearly, without changing any behaviour.

In the load-completion path, the code takes the queued callbacks into a variable named list2, calls OnHistoryReload, and then invokes each EventHandler (handler2) with a fresh LoadedItemArgs. In MergeTicks, it takes the interval at history[index] and copies it into interval2. It sets QuoteCounter to 1 and Period to -tickCount, then walks index backwards while i < tickCount and index > 0, merging each earlier bar and counting quotes. It then reads the bar at the final index into interval3, sets the borders from that bar's LeftTime to the starting interval's LeftTime, and inverts the bar. The numbered names tell the reader nothing. interval2 is really the merged accumulator, and interval3 is the oldest bar reached. I will rename them to queuedCallbacks, handler, merged and oldest.

This is purely a local rename. Statement order, the loop bounds, the pre-decrement of the ref index, and the calls to SetNewBorders and InvertBar all stay exactly as they are. I keep the first local named interval, since it already reads fine as the newest bar. The new handler name must not collide with another local in that scope, so I will check the surrounding method, which already loops with a callback variable. No other files reference these locals. Any existing tests on tick grouping, such as the QuoteCounter, Period and borders of a merged bar, should pass unchanged.